Two problems in the recorder plugin. First, the next start time for scheduled recordings is sometimes a day off. The base day comes from the local calendar date, but the comparison uses UTC "now". On servers outside UTC, near midnight the two dates differ, so recordings fire a day early or late. Hourly and reminder tasks are also misaligned around that boundary. The computation should use the UTC day consistently. Second, a single recording run can import its result file as a media item more than once, creating duplicates. Each run should produce at most one media item.

The start-time calculation builds `startTime` from `DateTime.Today.Ticks` plus the time of day of `Task.StartTime`. It then measures it against `now`, which is `DateTime.Now.ToUniversalTime().Ticks`. So the day comes from the local calendar and the instant comes from UTC. The comment in the stepping block even says so. On a UTC server this is harmless. Elsewhere, in the hours where the local date and the UTC date differ, the base day is off by one. For Hourly and Debug tasks the `DateTime.Today > this.Task.StartTime.Date` check can also take the wrong branch. Since `now` is UTC, `Task.StartTime` is probably meant as UTC as well, though I want to confirm how it is stored.

The fix is to take the base day from `DateTime.UtcNow.Date` everywhere `DateTime.Today` appears: the initial `startTime`, both date comparisons, and both rebased start times. I could instead convert `now` to local time, but that would break the existing UTC-based stepping. It would also put the scheduler at the mercy of local daylight-saving jumps. Keeping everything in UTC is the smaller and more coherent change. The stale comment about the local day needs updating too. The early return that uses `Task.StartTime.Ticks` directly and the 5-second `shiftMinimum` tolerance stay as they are.

The second problem is in the result import. Any non-null string result becomes a `BaseMediaItem`, with no memory of whether this run already imported one. If the completion path and a stop path both deliver the result, probably in some race, the same storage path becomes two media items. I'll add a per-run flag `_resultImported`. It is reset right where `_recording` is set at the start of the recording process, and set when the first string result is accepted. I'd rather not dedupe by storage path. The flag ties the guarantee to the run, which is what the lifecycle already models. Because the flag is reset only at the start of a run, a result arriving after the next run has begun would still be imported. That seems acceptable but is worth a look. The check-then-set is also not atomic, so if two callers can really race on different threads, this probably needs a lock. I should check which threads call it.

For tests, the time logic would ideally take an injectable clock. Without one, I can assert on a machine, or in a fixture, with a non-UTC zone at a moment where the local and UTC dates differ. A daily-style task should land on the UTC day. An Hourly task with start xx:15 should step to the next hour slot after UTC now. A Debug task should step in 10-minute slots. A start a few seconds in the past should still be kept.

For the import, delivering the same string result twice in one run must yield one media item. A fresh run must import again. Non-string and null results must still be ignored and must not set the flag.